The deposit import screen has several problems. A row with an empty Date, OpenDate or MaturityDate crashes the import with an unhandled exception instead of telling the user. Importing into a grid that already holds rows overwrites those rows. When saving, only the last row's deposit insert decides whether everything commits, so an earlier failure can slip through. And "Data Saved" appears before the transaction has actually committed. The import should reject missing dates up front, keep existing grid rows, and save only when every row succeeds. Success should be reported only after the commit.

Right now the import loop calls dgImport.Rows.Add() and then writes to dgImport.Rows[i]. That is only correct if the grid was empty. If it already had rows, Add appends at the end, but index i points at an old row, so old values get overwritten and the new rows stay blank. I'll switch to Rows.Insert(i, 1). Each imported row then lands at position i, existing rows shift down with their values intact, and the index writes hit the row just created. Clearing the grid first would also fix the indexing, but it would throw away rows the user may want to keep.

The three date columns go through Convert.ToDateTime, so a null cell throws partway through and the user gets a crash. I'll add one dtImport.Select for rows where Date, OpenDate or MaturityDate IS NULL. If any match, the code shows "Invalid Data" and returns before anything is added to the grid. That is cleaner than wrapping each conversion and leaving a half-filled grid. This check only catches DBNull. A cell holding an empty or unparseable string still reaches Convert.ToDateTime and still throws. I'll reflect that in the comment rather than claim more than the check does.

In the save loop, isDone is reassigned on every row from InsertImportGenralinfoDepositDetails, so only the final row's result reaches the Complete decision. I'll combine each result with the previous value, and treat row 0 as the start. The insert call stays the first operand so it still runs for every row; only the flag accumulates. Any failed row then keeps isDone false, and the scope is never completed, so nothing is committed.

The TransactionScope commits on Dispose after Complete, but today that happens when the using block ends. That is after the splash close, the "Data Saved" message and this.Close(). I'll dispose the scope right after Complete so the commit happens before success is reported. The using block will dispose it again. That is probably a harmless no-op for TransactionScope, but I still need to confirm it. Tests should cover four things. An import into a grid with existing rows must keep them. A sheet with a null date must show "Invalid Data" and leave the grid unchanged. A failure on a middle row must leave nothing saved. The data must be committed by the time the message appears.